Two problems are reported. The email check rejects ordinary addresses such as ones ending in .net, and it also rejects addresses written with capital letters. Separately, after one settings object is copied onto another, changing the tree view font on either object disposes the font the other one is still using. Both should work, and the tests should cover them.

In Common.ValidEMail, the regex lists its top-level domains in lowercase and has no "net" among them. It is built without IgnoreCase, and its character classes allow only a–z, A–Z, digits, hyphens and dots. So "anne@example.net" fails, and so does "Anne@Example.COM", because "COM" never matches "com". The fix is to add "net" to the alternation and construct the regex with IgnoreCase. Adding uppercase copies of every TLD would also work, but it would make an already huge pattern much longer. The test should accept both of those addresses and still reject "anne@example", which has no TLD.

AppSettings.Copy assigns _tvFont by reference. Afterwards, setting TVFont on either instance disposes the Font they share. I'll have Copy go through the TVFont setter instead, which rebuilds the font, so each instance owns and disposes its own. The reset that the constructor calls should dispose any existing _tvFont before creating the Tahoma 8 font; on first construction it is still null. The test copies one instance onto another, then replaces the source's font. It draws with the target's font to prove that font is still alive and checks that its size is still 8.